When a second meter file is downloaded, its index record overwrites the first one instead of being added beside it. Only one file's row survives in the results database. Every downloaded file should keep its own index row with a distinct id.

The repository save path always calls InsertOrReplaceAsync. It writes every column, the key included. A new FileIndex that has not been stored yet probably carries Id 0, so each new file's row lands on the same key and replaces the one before it. The right fix is in the repository, not in the callers. When the entity's primary key is auto-increment and its value is still 0, it should take a plain InsertAsync so SQLite assigns the key. A row that already has its key keeps the insert-or-replace behaviour, so updates still work.

The existing test in this file only checks that the list shows one downloaded item. I'll extend it. It should record a second run so there are two files, with 10042_0001.bin now showing as item 1. It then downloads item 0 and waits up to 15 seconds for the FileIndex table to hold exactly two rows. It should assert the two file names, the original local path and 10042_0002.bin in the same directory, and that the two rows have different ids.